Using a relic item toggles its on/off state, but switching it off does nothing. The hero keeps the relic's skills usable, the god weapon is reapplied, and the client is always told the relic is equipped. Switching a relic off should make its skills unusable and tell the client to take the weapon off. Using it again should turn everything back on.

In the Relic branch of the item-use code, each use flips itemData.bIsRelicUsing. After that flip, the code runs the same path no matter which way the flag went. It calls ChangeSetGodWeapon, adds the relic skill and the sprint skill through AddSkill with a fresh cooldown, puts them on hotkeys, and sends EquipRelic with a hard-coded true. The comment there even admits that nothing is removed on switch-off. That is why a second use leaves the skills live.

I won't remove the skills when the relic is switched off. Instead I'll keep adding them and set IsLocked on each one to the inverse of bIsRelicUsing. The hotkey and passive-buff wiring then stays as it is, and a later use only has to unlock the skills. Removing them would probably need matching cleanup of hotkeys and passives that I'd rather not touch. I'll call ChangeSetGodWeapon only when the relic is switched on. EquipRelic will carry the real flag, so the client takes the weapon off. Both AddSkill results can be null, so the lock goes inside the existing null checks.

A test should use relic 5001 for hero 10001 three times. The first use gives skill 117002 on E and makes it usable. The second makes 117002 and 121001 unusable. The third makes 117002 usable again.